The more hint in the hint screen is never locked: the check that decides whether the player may view it always says yes, so the lock view that points players to the companion app never appears. The more hint should stay locked until the companion app is installed, show the lock view and its store button until then, and open normally once the app is present.

Today Hint.IsAbleToViewMoreHint always returns true, so tapping hint_more_hint goes straight to more_hint_text. The lock view and its more_hint_lock_button_app can only be exercised by reaching into the "Hint" sub-layout and sending OnClick to the button directly, and the start test does exactly that. I want the check to ask the plugin whether the companion package is installed, probably through the same installed-packages list the test double exposes. Hard-wiring a flag instead would leave the lock unreachable again. With no packages installed, tapping hint_more_hint should show the lock and no more_hint_text. After the package is installed, the real more hint should show and the lock should be gone.

The start test can then tap hint_more_hint and tap the lock button like a player would, and still expect the store URL. The game tests need to cover both states, switching installedPackages in between. Separately, the blink test's frame loop stops as soon as reopened is set, which probably cuts it off before the lip-closed state is seen. I'll keep looping, up to the same 150-frame bound, until both reopened and lipClosed are true.